Each test that needs grenades builds its own grenade dispenser, with its grenade and explosion prefabs, and attaches it to the player by hand. The player rig every stage builds should come with a working dispenser that both hands can reach. Grenade, menu and tutorial tests can then use it without copying the setup.

Right now WithDispenser does all the wiring inside its Build callback. It creates the Explosion and Grenade prefabs, sets the grenade's explosionPrefab, puts a GrenadeDispenser holder with an Animator on the bike, and assigns the dispenser to RightHand only. It hands the result back through a captured local, made. MenuTests and TutorialTests repeat a thinner version of the same thing, with no grenade prefab. That is how the left hand ends up without a dispenser in tests. Since Stage.AddPlayer already builds the bike and both hands, that is where the dispenser belongs. It gets built once and passed to both Hand calls. Then WithDispenser keeps only the grenade count and scene load, and reads the dispenser back from stage.RightHand.grenadeDispenser.

One detail to check: with the local gone, the out parameter has to be read after Build returns. It must not be captured from the callback, which probably runs before the scene loads. The tutorial and menu tests should point at the shared dispenser instead of making their own. The grenade tests still need to pin down that the dispenser reached through the right hand is the one parented to the bike and holds a real grenade prefab. A check that the left hand gets the same instance would also help.